The Excel import code tracks the last column that has a non-empty header, but the variable holding it is named CompanyNameIndex. Nothing ties it to a company-name column, so anyone reading the row loop gets the wrong idea about why rows are cut at that column and added only there. Two row-add calls also end with a stray double semicolon. Please make the name describe what the value really is and tidy those statements, with no change in import behaviour.

Right now the header loop walks columns 1 through ExcelColumns and sets CompanyNameIndex = j for every column whose header cell has a value. After the loop it holds the index of the last non-empty header, as the comment above that assignment already says. The row loop then sizes each string array to that index plus one. It reads columns up to and including that index and adds the row only when j reaches it, whether that last cell has a value or not, and only while current is below limit. The name suggests a company-name column, which misleads anyone reading the cutoff and row-emission logic. The comments already describe the real meaning; the name does not.

I'm renaming it to lastColumnIndex everywhere it appears: its declaration, the header assignment, the array size, the inner loop bound, and both j comparisons in the filled-cell and empty-cell branches. I'm keeping it a plain rename rather than restructuring the loop, for example adding the row after the inner loop instead of inside it. That would change when rows are emitted and how the limit and counters interact, which is beyond a clarity fix. I'm also removing the empty statement after each dt.Rows.Add(list). That is harmless but noise.

Because the value, bounds and conditions stay the same, behaviour should not change. A test should load a sheet where the trailing header cells are blank and check that the row count, the column count (the "NO" column plus the headers), the numbering starting at 1, and null cells in an empty last column all match what the code produced before. I still need to check that no other member or file refers to the old name before I finish.